A student's weekly timetable shows non-lective activities that the student is not enrolled in. Enrolment for an activity is stored as a list of quoted student ids, and the current lookup matches any id that merely contains the student's id. So student 1 also sees activities that only student 12 (or 10, 21, and so on) signed up for. The timetable should list an activity only when the student's own id appears in its enrolment list. A test should show that an activity enrolling a different student whose id contains the same digits is left out.

In the controller that builds the timetable, the non-lective activities for a registration come from ProfessorActividadesNaoLectiva. They are filtered by AnoLectivo and by a LIKE on AlunosInscritos, built as "'%" + Fk_Aluno + "%'". The test data stores AlunosInscritos as a comma-separated list of quoted ids, for example '1','2'. That pattern only requires the whole field to begin with a quote, contain the id somewhere, and end with a quote. Any non-empty list satisfies the outer quotes, so the check comes down to whether the id's digits appear anywhere in the field. That is why student 1 matches a row whose list is only '12'.

The fix is to move the quotes inside the wildcards: "%'" + Fk_Aluno + "'%". The id then has to appear with a quote on each side, which means it is a whole list entry. This works whether the id is first, in the middle or last, because every entry carries its own quotes and the commas sit outside them. I considered splitting the list in code after a broader query, or changing how enrolment is stored. Both are heavier than needed. The stored format already delimits each entry, so a pattern that respects those delimiters is the smallest correct change. It still depends on every writer of AlunosInscritos quoting each id consistently. If some path stores bare ids, those rows would not match, so the places that write the column still need a look.

For the test, I add a second ProfessorActividadesNaoLectiva row for the same activity and year whose AlunosInscritos holds only '12'. I also add a Horario row pointing to it (Fk_ProfessorActividadeNaoLectiva 2) on 2024-12-13, which falls in the same week as the 2024-12-11 query. Before the fix, student 1's week would show a second "Robótica (LAB)" cell. The existing assertion expects exactly "Mat (S12)", "AP - Mat (S12)", "Port (LAB)", "Robótica (LAB)", so it now pins that the activity shows up only once, through the row where student 1 is really enrolled.

The assertion about an empty week with no enrolment lines, activities or support sheets should be unaffected, since the new rows only add a non-matching candidate. Student 2's match against the first row ('1','2') should also keep working under the new pattern.